Catch clauses in this form class name their exception variable callaza_a_Exception. In that scheme the a_ marks an argument, but these are locals. Rename them to follow the local-variable convention so the handlers in this class read consistently and don't suggest a parameter.

Two handlers here use callaza_a_Exception. The first is in the method that starts l_clsThread; it only rethrows. The second is in CALLAZA_m_ThreadGetFolder; it shows a MessageBox with the form name, the method name and the exception's Message. The callaza_a_ prefix reads like a method argument. Locals elsewhere in this class already use the l_ form, such as l_clsThread and l_sFolder, so I'll rename the catch variable to l_Exception. That matches the file, rather than the callaza_l_oException style used in another class. Other classes in the project are being tidied the same way, each in its own local style, so I won't force one global name.

This is purely a rename. Each reference sits inside its own catch block, so nothing else refers to these names. The first handler still uses "throw" with the variable, which resets the stack trace. I'll keep that as it is, because changing it would go beyond the rename. A test only needs to confirm that the build still succeeds and that the folder-thread error message text is unchanged.